On the amended-return input form, validation errors on the amount-paid fields, the amendment explanation box and the deduction fields stay red with their error icons after the user fixes the value. A second validation pass adds new errors but never clears old ones, so the form goes on showing problems that are gone. Also, pressing the lone SCRATCH button goes on to the navigation step even when saving the customer info hit an exception. Field highlights should reflect only the current state, and SCRATCH should not proceed after a save failure.

The validation routine takes a strCheckName of "ALL" or a single control name. For each check it adds a row to dtErrorTable and presumably turns the control red and sets an error on errproSTMS, but nothing resets that state first. txtAmendedAmountPaid, txtAmendedPymtElrevan, txtStateAmdExpln, txtDedElrevanPri and txtDedElrevanSp therefore keep their flags once a problem has been fixed. I plan to reset each group at the top of its own block, setting the back colour to white and calling SetError with an empty string, and then let the existing checks mark it again if it still fails. That is better than one global reset at the start, because a single-field check such as "txtDedElrevanSp" must not wipe the flags of fields it does not look at. The amount-paid pair and the deduction pair are cleared inside their strCheckName guards. The explanation box is cleared just before its empty-text check, so it is reset every time that check runs. The deduction check compares both spouse fields, so both are cleared together. txtStateAmdExpln uses BackColor directly, not Appearance.BackColor, which suggests it is a different control type, so I match what the existing marking code probably does.

In the SCRATCH path, VerifyAndSaveCustomerInfo can fail through an exception that sets mblnIsExceptionThrown while mblnErrFlag stays false. I will check both flags before building strSubClassName and strFormName, so navigation stops on either kind of failure. I should confirm the exception flag is reset before each save, or one failure will block SCRATCH for good.

Tests should cover these cases: enter both amounts greater than zero, validate, fix one, validate again, and expect white fields with no error. Check an empty explanation box the same way. Check a single-field call on one deduction control, making sure other fields' errors stay. Check that SCRATCH does not navigate when the save throws.